On Mono, opening the medicine master does not hide the DosageRemarks, Instractiondrug, OpeningQT and ActionTime columns in the view-all grid. The type, dosage and company lists may not fill either. Windows looks up grid columns regardless of case, but Mono does not, so those lookups miss. The form should load fully and hide those columns on both platforms.

In frmmedicinemaster's load path, after bindgrid sets the DataSource, the code hides dgvviewall.Columns("Dosageremarks"). It then calls fillcmbcompany, filldosag, filltype and getnotes. Last, inside its own Try, it hides "instractiondrug", "openingqt" and "Actiontime". These names do not match the case of MedicineMast's columns. On Windows the lookup ignores case and everything works. On Mono a column is found only by its exact name, so the lookup returns Nothing. The first lookup has no guard, so it probably throws before the fill calls run, which leaves the combo and autocomplete lists empty. In the Try block, an exception is caught and swallowed, so those columns quietly stay visible.

I'll write each name as MedicineMast spells it: DosageRemarks, Instractiondrug, OpeningQT, ActionTime. I'll also add a comment saying why the case matters. Wrapping the first lookup in a Try would only hide the symptom, and the columns would still show. A test in MasterAdminTests should seed a dosageremark row and a compmast row under unique names. It should then show the form, pump the UI, and check that cmbmedicinetype.Items, cmbdosage's and txtcompnyname's autocomplete sources hold the seeded values, and that none of the four columns is visible.